The application core (main window, library document, import view) no longer builds against the current shared libraries. Those libraries now use different names for the graphics control type whose redraw we pause on tab switches, for the settings-changed event, for the error and info message-box types, for the info task type, and for where the designer-mode check lives. The application code needs to follow those names so it compiles again. Behaviour must not change: redraw is still paused while switching tabs, settings changes still reach their handlers, and save errors still appear.

Right now the main form keeps _oldGrControls as an IEnumerable of GraphicsControlBase. It fills it in two places, the layout rebuild that runs while a tab is selected and the tab-changing handler, each time with OfType<GraphicsControlBase>() over the document's child controls, and then sets AllowRedraw to false on each one. In the constructor it registers Settings_Changed under NamedEvents.SettingsChanged. When HpdCanReadWrite fails, or when saving collects errors, it reports through FlexMessageBox.Type.Error. None of these names match the libraries any more, so the references fail to resolve.

The fix is to update the references. The graphics type becomes GraphicsControl_New, the event becomes NamedEvents.Settings_Changed, and the message-box values become Type.ERROR and Type.INFO. Other files need the same treatment. The library document uses Primitives.Utils.ControlUtils.IsInDesigner, and its Register and DeRegister calls must use the same event name so they still pair up. The import view uses TASK_TYPE.INFO and the new message-box values. I'm not adding compatibility aliases or shims in the application. The libraries set the names, and an alias would just hide two spellings of one thing.

The part I have to watch is the OfType filter. It compiles against any type, so a mistake there does not break the build. If some graphics control still derives only from the old base and not from GraphicsControl_New, it silently drops out of the list. Its redraw would then no longer be paused during a tab switch or layout rebuild, and nothing would report it. I need to confirm that every graphics control type in the project derives from GraphicsControl_New. Because the sequence is lazy, the resume step near the end of the method probably re-enumerates it, and that needs the same filter to match. The event-name change carries a similar quiet risk. If something still raises the event under the old name, the settings handlers simply stop firing, so I'll search for every Raise and Register call.

Further files use the same old names and must change too. A full solution build should show what is left. Any remaining reference to Type.Error, Type.Info, TT_INFO, SettingsChanged, or Common.Utils.ControlUtils should fail to compile, so the compiler flags them.

For tests, I want to pin down behaviour, not just that it compiles. Switching tabs in a document that holds a graphics control should set AllowRedraw to false on that control and bring it back afterwards. Raising the settings event should reach the main form and the library document, and after the document is disposed it should no longer reach that document. A failed HpdCanReadWrite check on Save All should still show an error box and skip the save. The import summary row should still be added as an info task.